The Wi-Fi router service is unreliable under concurrent requests. Before every mapping it resets and reinitializes AutoMapper's global static configuration, so when several requests hit GetAll, the lookup by MAC address and BSSID, or an update at the same moment, one thread can wipe the configuration while another is mapping. That causes intermittent failures. Separately, UpdateByCondition forces any router that arrives without an id onto id 1. A new router in a batch update therefore overwrites record 1 instead of being added. Router reads must be safe in parallel, and id-less routers must be added as new records.

Every mapping site in this service calls Mapper.Reset() and then Mapper.Initialize with the WifiRouter → WifiRouterResponse map before calling the static Mapper.Map. There are three of them: GetAll, the lookup by MAC and BSSID, and the post-update return. Because that configuration is process-wide, two requests can interleave. One thread resets while another is mid-Map and gets a missing-map error or an uninitialized mapper. I could put a lock around these sections or set the map up once at startup. A lock serializes all reads. Startup configuration would have to be coordinated with the other services that also reset the global mapper, and the employee service does the same thing with Utils.AutoMapperConfig. So at each site I'll build a local MapperConfiguration with the same CreateMap, call CreateMapper(), and map through that IMapper. No global state is touched, and the result types stay the same. Building a configuration per call costs a little, but it is correct, and caching a single instance can come later. The employee service needs the same edit at its three filter mappings.

In UpdateByCondition, the projection writes WifiRouterId as `x.WifiRouterId == 0 ? 1 : x.WifiRouterId`. That turns a new router into an update of id 1. I'll pass the id through unchanged so a zero id means a new record. The other defaults in that projection, such as OfficeId and UpdatedBy falling back to 1, I'll leave alone. I still need to check how the update loop further down treats an id of 0. It should insert rather than update, and the test will show whether it does.

The router tests should run GetAll in a Parallel.For after an insert and assert that the row is present on every iteration. The UpdateByCondition test should include a router with no id. It should assert that the total row count grows by exactly one, that the new MAC address is stored, and that the existing routers still get their IsApproved update.